The 2015-onward government purchase reports (computer brand statistics, funds, organisation form) leave out executions whose planned fund column was left empty. The execution editor saves that column as null, so real purchases go missing from the totals. They should be counted like any other execution.

When a user leaves the planned fund column empty, the execution editor stores null in PlanFundMoney or PlanAccountMoney. The report builders, such as Add2015AllGovernmentPurchaseSpecialCountComputerData, probably do arithmetic on those columns or filter by them. A null then carries through the sum or fails the comparison, and the execution disappears from the report. I still need to check each query's exact expression. The fix belongs in the report queries: treat an empty plan fund as zero, or leave it out of the condition. Changing the editor to write zero instead is not enough, because rows that already hold null would still go missing.

The same problem probably affects the funds report and the organisation-form report, so each needs its own check. For the computer report, the test sets up one execution of 200 for a new brand "同方", with GoodsNum 2 and PlanFundMoney null. It asserts that the add call succeeds and that the brand's row shows 200 in 台式金额. That amount proves the execution was counted at all.